When the owner's gravity is reversed, the synced steering input comes out wrong. Instead of left and right trading places, each direction is inverted, so holding nothing reads as both directions pressed. Reversed gravity should only swap left and right, so steering matches what the player sees on screen.

Right now the first two bits of bitsByte2 are set to controlLeft XOR flag2 and controlRight XOR flag2, taken from the player's LocalInputCache. The comment says flag2 marks the owner's gravity as reversed. XOR with true negates each bit on its own; it does not swap them. So with reversed gravity and no keys held, both bits come out set. Holding left clears bit 0 and leaves bit 1 set, which only looks right by chance. The inputs with neither or both directions held get mangled, and the packed value (0 to 15) carries the wrong state.

I'll use a conditional that fills bit 0 from controlRight and bit 1 from controlLeft when flag2 is true, and keeps the normal mapping otherwise. This is a true swap, and it touches nothing else. Up and down stay as they are. A test should pin down reversed gravity across all four left/right combinations. With no input, the result must be zero. With both held, both bits must stay set. With one held, only the opposite bit must be set.